The permissions test in AdminTests is fragile and checks less than it should. It relies on which member the list happens to select after each add. Its database check sorts by a member name that contains backslashes, so the row order depends on collation. When it signs in again it answers every message box with OK, so an unexpected prompt after saving permissions goes unnoticed. It also leaves the signed-in session behind for the next test. I want a deterministic test that pins down the saved flags, shows that signing in again raises no prompts, and cleans up after itself.

Right now the test adds "sys" and applies Button3 and Button1 to it. It then adds "users" and "root" and asserts that only "root" is selected, which is really an assertion about how the list auto-selects after an add. It presses Button2, sets three options, and selects "sys" again to get the save prompt. After the dialog closes it calls CloseAllForms, sets every message box to answer OK, and logs in. Because of that blanket OK, a leftover "create it now?" question or any other prompt at login would be answered without anyone noticing.

I want the selection to be explicit. I'll add all three members up front and clear the selection. A small local helper will select or deselect a name by its index in lstMembers. Then I give "sys" its buttons, move the selection to "root" by selecting it and deselecting "sys", set the options, and select "sys" to trigger the save question. Nothing then depends on list behaviour after an add or on Button2. I'll drop the DialogResult check because the saved-message text and the table contents are what matter. The saved-message assertion should report every answer collected when it fails, so a wrong prompt order can be diagnosed.

The query currently orders by MemberName, and the "\\users\\*" row's place in that order depends on how the database collates backslashes. Ordering by PermFlags first gives 0, 3584, 4095, which is the order of the expected string, so the expected text stays as it is and the order no longer depends on collation. MemberName stays as a tie-breaker.

For the second sign-in I'll dispose every open form directly and clear the collected answers. After Login I'll assert that no message box appeared, because that proves the saved table is accepted without prompts. The class's Dispose should end the whole session through EndSession rather than only closing forms, so the login state doesn't leak into other tests. I still need to check what that helper resets. The menu and visibility assertions that follow, mnuRunDbTools enabled, cmdWorkflows visible and ToolStripMenuItem7 disabled, carry on as before.